When two cars are merged in a parking space, the finishing step runs 0.7 seconds later. If the player moves the new car, or merges it again, before that step runs, the result is wrong. The car can stay faded, the new level may not unlock, and the unlock page may not appear or may appear twice. Moving fast is normal play, so this is easy to hit. The merged car should always end up shown at full opacity with its level applied, wherever it has gone. A car that is merged again should leave the reporting to that later merge.

After a merge, the DOTween sequence waits 0.7 × Time.timeScale and then runs a callback. The callback destroys the two item images and finishes the merged car: it calls InitCar, checks m_CarLv against getUnlockCarLv to unlock the level and open the UnlockCar page, fades the Image back to 1, and parents the compose effect. Each of those steps looks the car up again through ControlsBase<CarControl>.Instance.m_dictCarObj[m_CarId]. That lookup reflects the state at callback time, not at merge time. If the car has been dragged to another space in between, the key probably points to nothing or to a different car. The real merged car then stays faded and its level is never unlocked.

My fix is to read the car from the dictionary once, at merge time, and let the closure hold that reference. Everything in the callback then uses it. I could keep the per-call lookup and guard it with a key check, but that would only avoid the error. It would still skip finishing the car that actually moved. Holding the object itself follows the car wherever it goes.

There is a second case. The car may be merged again within the 0.7 seconds, and then it is destroyed. Unity's overloaded equality makes a destroyed component compare equal to null, so I return early when car == null. That merge runs its own callback, with its own unlock check and dialog, so nothing is lost and the page is not shown twice. The early return comes after both item images are destroyed, so they are still cleaned up. The nested effect sequence needs no change beyond taking the parent from the held car.

The test should merge two level‑1 cars, move the result to another space, and tick past the delay. It should then assert three things: the sprite in the new space is Car_Parking_2, the alpha is 1, and the unlock level is 2. Next it closes the dialog and merges quickly twice in a row, so the first merged car is consumed before its callback runs. It should check that the unlock level reaches 4 and that exactly one UnlockCar dialog is on screen.